The handler for a player leaving a guild, SC_LeaveGuild._DoEvent, uses meaningless local names (num, str) and lambda parameters (lhs1, lhs2). This makes the event hard to read and maintain. The names should say what each value holds, and the behaviour must not change.

Right now _DoEvent reads "ID" into an int called num and "NAME" into a string called str. It formats str into the translated "player left guild" top message. It then passes RefershGuildDataFromServer a callback whose two tEvent parameters are named lhs1 and lhs2. None of these names tells a reader what the value is. I want playerID and playerName for the locals. For the callback parameters I want response and request, on the probable reading that the first is the server's reply and the second the original request. That order still needs checking against how RefershGuildDataFromServer invokes its callback.

This is a pure rename, so the casts, the message key, the format call and the call order all stay as they are. The only reference to the renamed message value, in string.Format, must move to playerName. I leave the misspelled method name RefershGuildDataFromServer alone, since it lives elsewhere. Parameter renames are local to the lambda. Any test only needs to pin down that the top message still shows the player's name and that the refresh still happens.